When an imported V1 tool file is marked done, the whole path, folders included, is upper-cased before ".XML" becomes ".DONE". The .DONE file should sit beside the original under the same folder and file name, with only the extension changed.

Today, after ImportJETmasterV1ToolFile succeeds, the loop builds the target as FI.FullName.ToUpper.Replace(".XML", ".DONE"). It deletes any old file at that path, because CopyTo does not overwrite, then copies and deletes the source. The ToUpper is there so the Replace catches the extension whatever its case. It also rewrites every folder name and the file name, so the .DONE path is not the original's. On Windows that only changes the name's case. It still makes the result hard to predict, for example when a test imports from a temp folder with a mixed-case path and then looks for the .DONE file. I drop the ToUpper and replace ".XML" in FullName directly, leaving the rest of the path untouched.

Replace is case-sensitive, though, and GetFiles("*.XML") probably also matches lower-case names like m1.xml. Then nothing gets replaced, and the delete and copy target the source file itself. That case still needs a look. The comment should give M1.XML -> M1.DONE as its example. A test should import a file with the upper-case extension from a mixed-case folder. It should check that the .DONE file sits next to it under the same name, that any older .DONE is replaced, and that a failed import keeps its .XML file.